Saving the text box through SaveFile corrupts Cyrillic text. Files are read as Windows-1251 but written back in a different encoding, so comments such as Russian patch names come out garbled when the file is reopened. Saving and then reloading should return the same text.

SaveFile opens a FileStream with FileMode.Create and wraps it in a StreamWriter built with no encoding argument. That gives UTF-8, as the existing comment admits. Reading, according to that same comment, uses Windows-1251. The mismatch is harmless for pure ASCII like "10: AA BB", but any Cyrillic character becomes a multi-byte UTF-8 sequence. Read back as 1251, that turns into mojibake. The simplest fix that keeps the round trip symmetric is to pass Encoding.GetEncoding("windows-1251") to the StreamWriter constructor. I'm not switching the reader to UTF-8 instead, because existing files on disk are probably in 1251, and changing the reader would break them. I also have to correct the comment, since it would otherwise contradict the code.

The test should stop comparing against File.ReadAllText, which defaults to UTF-8. Instead it should check that GetStringFromFile returns exactly the box text, including a Cyrillic comment line and a CRLF. Depending on the runtime, GetEncoding("windows-1251") may need a code-pages provider registered, so that is worth checking.